Two static helpers in CollectableSpawner use cryptic local and parameter names: `len`, `tra`, `lan`. That makes the collision-radius and lane-matching logic harder to read and maintain. They should get descriptive names, and their behaviour must stay exactly the same.

GetFarCollisions picks 7.2 for Mythion collectables and 12 otherwise, then passes that value to Physics.OverlapSphere as the sphere's radius. Naming it `len` hides that it is a radius, so I'll call it `radius`. LaneMatches takes a Transform named `tra`. It pulls the first integer, which may be negative, out of the transform's name with a regex, parses it into `lan`, and compares it with the requested lane. It returns false if parsing fails. The transform is treated as an obstacle, so I'll rename the parameter `obstacle` and the parsed value `obstacleLane`.

This is a naming-only change. The regex, the numeric thresholds, the mask and the return paths all stay as they are. Renaming a parameter doesn't change the signature for positional callers, but any call site passing `tra:` as a named argument would break, so I still need to search for that. The method is public static, so callers may live in other files. Existing behaviour tests, if there are any, should still pass unchanged. A quick check is that a name like "Obstacle-1" still matches lane -1, and a name with no digits returns false.